Function blocks in the ladder editor carry no pin information, so a timer is drawn without its IN input on the left or its Q output on the right, and the same goes for counters, registers, drums and the other block kinds. Each block should expose its input and output pin names, from the top, so the editor can draw and wire them.

Today the function block view model only wraps its element and raises change notifications for PlcObject. Nothing in it says which pins a block has, even though every block of one kind has the same ones. That makes pins a property of the block kind rather than of the instance. So I'll keep one static table keyed by ProgramElementTypes that holds an input list and an output list. The view model then gets Inputs and Outputs as read-only getters that look up its ElementType. This is simpler than storing pins per instance or building them from the IL. A kind that is missing from the table, and a kind with no outputs such as the shift bit register and the step counter, should give back an empty list rather than null.

The existing timer rung test already checks the generated IL. I'll extend it to cast the timer to LadderFunctionBlockViewModel and assert that Inputs is exactly IN and Outputs is exactly Q, in order. That pins down the lookup for the timer, though with one pin on each side it cannot check the ordering from the top.